The ship menus still use local variable names taken from the module menus. In UIShipsMenu and UIShipsList, the variables that hold a ship's display name and its generation rank are called moduleName and moduleHttpRank. This makes the ship code misleading to read and easy to confuse with module logic. Rename them so they describe ships. The menus should behave exactly as they do now: same labels, same prices, same locking.

In UIShipsMenu, the loop over ships sets up a display name, a sprite and a rank for each slot. The name defaults to the "empty" description and the rank to 0, and both are overwritten from the backend when ships[i] is not null. The rank comes from int.Parse on the rank's name. These values go into CreateButton's label and its "generation"/"price" text, and the rank is compared against the player's rank to decide LockButton. The variables are named moduleName and moduleHttpRank. That naming is probably left over from UIModulesMenu, which this class extends. It says nothing about ships, and "Http" in particular is unclear. UIShipsList has the same pattern and the same names, so I rename both files together to keep them consistent.

I'll use shipName and shipRank. I'm renaming locals only, not pulling out a shared helper for building ship buttons. A helper would tempt me to change the differing behaviour: the menu prices come from CalculateCRPrice and are reduced by sellTax, the list uses ships[i].price, and the lock comparisons are written differently (shipRank > rank versus rank < shipRank). Those must stay exactly as they are. The price, sprite, slot param and the misspelled federtaion argument stay untouched. Nothing outside these two methods refers to these locals, so no other code needs updating. A test or manual check should confirm that button text, prices and lock states are unchanged for empty slots and for ships above, at, and below the player's rank.